Pooled grunts and tanks misbehave once they are reused or once the plants run out. When every plant is gone, an enemy stops making decisions altogether and does not go down when killed. An enemy that is put away, or killed while hitting the player or a fence, comes back still marked as mid-attack instead of idle. A blow that interrupts an attack on the player leaves things half-stopped. Enemies should die reliably, respawn idle, recover from a stagger and go back to plants when the player is far away.

Right now, when `GetClosestPlant` finds neither a free nor a claimed plant, `_MainUpdate` in both `GruntAI` and `TankAI` hits `yield break`. Everything the enemy does afterwards, probably including the death handling, depended on that loop, so a grunt or tank hit after the last plant is gone just stands there. Reuse is a second problem. `OnEnable` resets `dead` and nothing else. `followingPlant`, `attackingPlayer`, `attackingFence`, `hurt` and the related flags keep whatever they held when the enemy died or was deactivated, and the `plantTarget == null && !attackingPlayer && ...` guard then blocks it from choosing a new target. `OnDisable` also calls `KillCoroutines(_MainUpdate())` on a fresh iterator, so it never stops the loop that is actually running. The visibility scripts never kill their coroutine either.

My plan is to store the handle returned by `RunCoroutine` and kill that handle in `OnDisable`. I'll do the same in `isVisible` and `GruntIsVisible`. `OnEnable` will clear every state flag. When no plant exists, the tick will clear `switchToPlantFolowing` and keep running instead of leaving the loop. In the grunt's stagger branch I'll deactivate the damage sphere's GameObject instead of only disabling the component, and cancel `LookAtSmooth`. Both AIs should cancel `LookAtSmoothPlant` when they stop eating.

The tests need to pin each of these down. First, destroy every plant through `TakeDamagePlantsW`, then spawn an idle grunt and a tank, kill them, and assert both become inactive. Second, deactivate a grunt, spawn it again near the player, and check `attackingPlayer`. After `MeleeHurt` the flag should be false one second later and true again after another second. Third, kill a grunt and a fence-attacking tank, respawn both far from the player, and assert that each ends up with `attackingPlant` set.